The palette mapping test reads the texture back through the plain array overload of GetData, which leaves how many elements are read, and from where, to the graphics backend. I want the test to read exactly the six pixels it checks, so a failure points at the palette.

The test builds a texture from Device(), fills a six-element Color array with GetData(pixels), maps each colour through palette.GetPaletteColor, writes the result back with SetData, and reads it again into the same array. It then checks the red channels of the first four pixels against 144, 132, 0 and 252. The single-argument GetData lets the backend infer the element count from the array and, probably, from the texture size. If the texture's pixel count differs from six, or the backend handles that inference differently, the read can throw or return something other than the intended pixels. The failure would then come from the test setup rather than from the palette.

I'll switch both reads to the explicit overload: mip level 0, a null rectangle for the whole level, start index 0, and count 6. That pins the read to exactly the array length, whatever the backend would otherwise do. I'm leaving the SetData call on its array overload for now. I still need to check whether it has the same inference problem. The expected byte values and the comments stay the same.